The action entries in the Modbus function maps mark themselves with a named flag that goes by different names in different maps: "writable" in some, "writer" in others. The flag should have one name everywhere that says what it really means: the entry is a command.

In this map the astronomical clock's action is added as a single byte, with Fun.RWPRO, SizeDynamic(DType.Byte) and the FxAstronomicalClockAction note, plus writable: true. The calendar and car-heating maps pass the flag the same way. The intruder, digital and analog output, and hour-counter maps pass writer: true instead. The read/write nature is already carried by the Fun value. What the flag really marks, probably, is that the object is a command sent to the function. So "writable" or "writer" misleads, and the two spellings make it look like two different features.

I'll give the AddModbusObject overload or overloads that take this flag one parameter, isCommand. Then I'll update every map that names the flag. It is passed by name, so the compiler points at any call I miss. Calls that don't pass the flag still need a look to confirm they get the intended default. The index++ order and the register layouts stay as they are. A test should check that each action object still comes out flagged as a command, at the same index as before.